The doc comments on the heating controller-type selector, Var_ReglertypHeizen, say the setting stores the option numbers 1 to 5. The setting actually holds the option's position, 0 to 4, and only the device receives 1 to 5. Anyone reading the comments may misread stored values, so the comments should describe this correctly.

Today the summary on Var_ReglertypHeizen says the numbers from 1 to 5 are stored as its value and that no option produces 0. The inline comment inside the options setup repeats this, saying the right-hand number is the value the setting carries. The mapping itself assigns 1, 2, 3 and so on to text keys such as Text_2_Punkt1BitAusEin. As I understand VariableEnum, those numbers are what gets written to the device, while the setting's own value is the option's zero-based position. So a stored 0 is valid and means the first option. The comments claim the opposite, which is a trap for anyone checking stored values or writing validation.

I am correcting only the wording and leaving the mapping alone. I want both comments to say that 1 to 5 goes to the device and that the setting holds 0 to 4. Other VariableEnum selectors probably carry the same wrong wording and still need a look. No behaviour changes, so no test is needed. If one is added, it should check that choosing the first option stores 0 and sends 1.